Downloading a bundle package on its own, outside a bundled system container, breaks when the download completes or fails. The success, partial-success and failure callback tables are keyed by package name and only the container path fills them. A standalone package has no entry, so the completion handler throws a missing-key error. The handlers also assume a container exists. Standalone package downloads should report success or failure through the loader's normal shared callbacks. Container downloads should behave exactly as they do today, since both paths are expected to be usable.

When a package finishes, DownloadFinished decides between partial success and success. It checks whether any packages failed and whether the loaded count plus the failed count equals the package count in m_bundledSystemContainer's manifest. Then it indexes m_partialSuccessCallbacks or m_successCallbacks by package name. DownloadFailed, for a required package, reads the container manifest's m_isRequired and then indexes m_failureCallbacks the same way. A package loaded without a container fails in two places. m_bundledSystemContainer is probably null, and none of the three dictionaries has an entry for it. So the dictionary indexer throws, or the container dereference does first.

I'll make both handlers tolerate a missing container and a missing entry. Each lookup becomes a TryGetValue that falls back to the shared OnSuccess, OnPartialSuccess or OnFail. In DownloadFinished, a null container sends the call straight to the success branch, because partial success only makes sense against a container's package count. In DownloadFailed, a null container counts as required, so a required standalone package still fires its failure callback. The package still goes into failedPackages every time. I could also fill the dictionaries on the standalone path, but that means changing code I'd rather leave alone, and the fallback covers any caller that skips registration. A quiet no-op would hide failures, so I won't do that. The doc comments on the callback tables and on DownloadFailed also need updating to describe this.

One edge case: a container package whose name somehow has no entry now quietly uses the shared callbacks instead of throwing. I think that's acceptable. Tests should cover four cases. A standalone package that finishes calls OnSuccess without throwing. A required standalone package that fails calls OnFail and ends up in failedPackages. A non-required one is recorded but fires nothing. Container downloads still call their per-package callbacks, including partial success once the counts add up.